The WingedLift script works, but it is hard to read and review. Many locals have meaningless names such as flag, num, num2-style position2, normalized and normalized2, and component. A throwaway local alias is used just to subscribe to the pressure plate's plateDown event, and there is a redundant cast in the aperture timing check. I want the script tidied so that each value's name says what it holds: the orb condition, the camera blend, the direction to the plate, the lift's path progress. Nothing about how the lift, camera, sounds or save point behave may change.

Today Start seals the pressure plate. It then copies this.pressurePlate into a local PressurePlateInteractive only to attach OnPressurePlateDown to plateDown. Update computes a bool called flag, which is true when both orbEnclosureLeft and orbEnclosureRight report OrbFullyInPlace. That bool drives the enable and disable sounds, the plate's sealed state, and, while Dormant, the one-time save point. Further down, the camera code in two state branches uses locals named normalized, normalized2, position2 and num. FixedUpdate reuses num for the value of pathMoveCurve at _stateTimerFixed. None of these names tell a reader what the value means, and the numbered suffixes make the two camera branches look related when they are not.

The need is readability, not behaviour. So I am limiting myself to renames and one trivial simplification, and I will not touch control flow. flag becomes bothOrbsInPlace, which matches the comment above it. In the activation branch, position2 is the start of smoothPath_Camera, so it becomes cameraPathStartPos. num there is an InverseLerp over 0 to 3 seconds, reshaped by fadeInCameraCurve, so it becomes cameraBlend. Both normalized vectors point from the camera to the pressure plate, so both become toPlate. In FixedUpdate, num becomes pathProgress, since it is what feeds smoothPath.GetPosition and is compared with 1 to enter Separating. The AnimatorGroupController local becomes groupController. I am subscribing directly on this.pressurePlate because the alias adds nothing.

I considered going further, for example pulling the repeated camera-to-plate look-at into a helper, or restructuring the state switch. But that would mix refactoring with renaming and make a behaviour-neutral review harder. Keeping it to names lets anyone confirm equivalence line by line.

The one non-rename is dropping the (float) cast in the aperture check. In C#, int times float already promotes the int to float, so i * 0.03f gives the same value and the comparison with _stateTimer is unchanged. I am also keeping the non-short-circuit & in the Dormant save-point check exactly as it is. Both operands are plain bools with no side effects, and changing the operator is outside the scope of a naming cleanup.

The edge case I need to check is scope. Two locals will now both be called toPlate. C# rejects a local that shadows another in an enclosing scope, so I have to confirm the two declarations sit in sibling blocks of the state handling, not one nested inside the other. The same applies to the other reused names, such as i in the for loops that already exist alongside them. The compiler will tell me directly if I get this wrong. Nothing outside this class should be affected: every renamed item is a local, and no field, method or serialized member changes name, so scenes and prefabs that reference WingedLift should not need updates.

For verification, the key property is identical behaviour. With both orbs placed, the plate unseals and the enable sound plays once. Removing an orb reseals the plate and plays the disable sound once. The save point fires once while Dormant. The activation camera still blends from its activation pose toward the path start over 3 seconds. The apertures still open 0.03 seconds apart. The lift still moves into Separating when pathProgress reaches 1. A playthrough of the lift sequence, compared against current behaviour, is the practical check.